The Format command in the XML editor strips the `<?xml ... ?>` declaration from the top of a document every time it re-indents. A user who formats a file that starts with a declaration loses it. Formatting should keep the declaration when the document has one, and should only change indentation.

Today `FormatXml` loads the editor text into an `XmlDocument` with `XmlResolver` set to null. It writes the document back through an `XmlWriter` with two-space indenting and "\r\n" newlines, but `OmitXmlDeclaration` is hard-coded to true, so a leading declaration always disappears. I want to set that option from the document itself: omit the declaration only when `FirstChild` is not an `XmlDeclaration`. A text without a declaration then still gets none added.

The loading and writing is tangled up with the caret handling, which depends on `TextArea` and is awkward to test. So I'll move that work into a public static `FormatXmlText(string)`. When the text isn't well-formed it returns the input unchanged, where the old code returned early. `FormatXml` keeps its `formatted == text` check, so bad XML still leaves the document alone. A test should pin down the exact output for a one-line document with a utf-8 declaration: the declaration kept on its own line, "\r\n" line breaks, and the child indented two spaces.